The king-quest combat test identifies its two mobs only by spawn order (the first and second `entity_ai`). It is not obvious which one is the ordinary Bonehound and which is the Bonehound King, and the test breaks if spawn or lookup order changes. The test should target each mob by what it is. It should still show that only the king advances the quest and pays the reward.

Right now the test accepts the quest and spawns both enemies at once, with ids 0 and 1 at mirrored positions. It then kills them through the ordinal handles `entity_ai#1` and `entity_ai#2`. The assertions assume #1 is the plain Bonehound (11 xp, progress still "0 / 1") and #2 is the king (11 + 33 + 800 xp, quest line advanced to 5). That mapping is implicit. With both mobs alive, targeting and lookup order could swap them. I want each kill to name its prefab instead: `Bonehound(Clone)` first, then `Bonehound_King(Clone)`. Health is set through `.entity_ai.health_net` on the named object.

The king's display name has a space, and a path in the test commands probably can't hold one. So the scene helper `mob` should swap spaces for underscores when it names the prefab. I also want to spawn the king only after the first kill. Then only one mob is present at a time, `goto` and `fire1` can't hit the wrong target, and the "0 / 1" check clearly comes from the ordinary Bonehound alone. The xp totals and the final quest index stay the same.